The request factory always targets the default host over https on the scheme's standard port. The only way to reach another server is to pass a host in code, and there is no way to choose a port. We want an environment variable, BELVARO_URL (for example http://127.0.0.1:8080), that redirects requests to another server. This lets the client run against a local or test server without code changes.

Today the constructor replaces each null argument with SCHEMA_DEFAULT, HOST_DEFAULT or PATH_DEFAULT. The UriBuilder method sets only Scheme, Host and Path, so the port is never set and the scheme's default always applies. Callers cannot pick a port at all, and they cannot change the host without editing code. I plan to read the variable in the constructor and parse it with Uri. Its scheme, host and port then replace the incoming arguments before the usual null-defaulting runs. I'll add a wsPort field that starts at -1, which UriBuilder treats as "default port for the scheme". I'll also set Port on the builder every time. With that, behaviour without the variable should match the old output.

The override applies only when wsHost is null, so a host passed in code still wins. When it does apply, it also replaces any wsSchema the caller passed. The URL's path is ignored, and wsPath keeps working as before. A blank or whitespace-only value is skipped. A malformed value makes new Uri throw in the constructor, which surfaces the mistake early. The sibling factories in the other projects get the same pattern, each with its own variable name. Tests should cover three cases: with the variable set, the built URI carries its scheme, host and port. An explicit host ignores the variable. With the variable unset, the URI is unchanged.